A pending device command such as Disable, issued from the console, can be used up by the wrong caller. A user-session heartbeat relayed over the machine's certificate carries no machine name, yet today it clears the command. The machine agent then never receives it, so the disable silently fails to take effect. The relayed heartbeat should still see the pending command, but it should stay pending until the machine agent's own heartbeat picks it up.

Today the heartbeat endpoint in AgentEndpoints builds the command string from device.PendingCommand. Whenever that is not None, it resets PendingCommand to None and clears PendingCommandAt. Every heartbeat on the device's mTLS identity takes the command, whichever sender it came from. The machine agent reports its fqdn in the body. A user heartbeat relayed over the same certificate does not, and that absent fqdn is the only thing that tells them apart. So I'll make the reset depend on body.Fqdn being non-blank, using string.IsNullOrWhiteSpace so an empty or whitespace name counts as relayed too. The response still reports the command to both callers; only the clearing changes. Splitting the relay onto its own route or credential would need changes elsewhere, and this one signal is already in the payload.

The test helper Heartbeat posts only agentVersion, so it acts like a relayed call. I'll give it an optional fqdn, defaulting to null, so it can speak for either sender. In J32, after the disable, the test should show three things. A relayed heartbeat sees Disable. The first heartbeat carrying "j32.corp.example" also sees Disable and takes it. The next one with the fqdn sees None. That pins down both that relayed calls leave the command alone and that the machine agent clears it exactly once. Existing callers keep their behaviour through the default.